Tidy up naming and drop needless temporaries in the tree-filling code. Loop variables carry an unclear name, kBpair, and some values are copied into local variables only to be passed on once. This makes the code harder to read. We want clearer names and fewer throwaway locals, with behaviour left exactly as it is.

FillTreeCapabilities and FillTreeSettings each iterate a Dictionary<string, string> with a loop variable called kBpair. It is unclear what the prefix means, and it tells a reader nothing. I will call it pair, since it is simply a key/value pair from the dictionary. In the enum parsing path, contentsToParse is set from param in one branch and from multiValue.ToString() in the other, and then it is only handed to FillEnums. I will pass those expressions to FillEnums directly. The order of evaluation and the arguments stay the same, so the isOpen handling and the node passed along do not change.

This is a readability cleanup. It matches similar tidying I am doing elsewhere, where ee becomes errorArgs, the Key and Value temporaries go, and single-use locals are inlined. I am not touching the control flow. AddNode and UpdateLeafSetting still get the same key and value, and the m_children check after the loop stays put. No new tests are needed. Existing tests for filling capabilities, settings and enums should still pass unchanged, and that is what confirms the behaviour is the same.